Two bugs in the golf map view need fixing. When the map bitmap is scaled to fit a canvas that is not square, the minimum height is compared against the canvas width, so the image is sized wrong. Separately, the line-tracing loops can index rows outside the bitmap and read out of range. The map should fill the canvas correctly, and tracing should stay within the image.

In the fitting code, the bitmap width comes from rect_xv2 - rect_xv, and its height is derived from the aspect ratio mHeightBmp/mWidthBmp. The code then checks that height against mWidthCanvas and clamps it to mWidthCanvas. That is a width/height mix-up. For a canvas that is not square, the bitmap ends up too short or too tall. The branch then recomputes widthBmp and centers it horizontally using mWidthCanvas, which is correct, so only the comparison and the assignment should use mHeightCanvas.

The two scan loops step x left toward 0 and right toward mWidthBmp. For each x they compute yT from the slope dat and use i = yT * mWidthBmp + x as the index. Only x is bounded. With a steep slope, yT goes negative or past mHeightBmp, and i then points outside the image or wraps onto another row. I want to stop scanning as soon as yT leaves [0, mHeightBmp), rather than skip and keep going, because every later x only moves yT further out. A test should cover a steep line near the image edge and a non-square canvas fit.